The SI getters on HeightCorrectionConfig (density, gravity and height) each store the converted value in a local variable and then return that variable. This adds noise with no benefit. They should return the conversion result directly, with the same behaviour as today, so the class reads more cleanly.

GetDensity_SI, GetGravity_SI and GetHeight_SI each call the matching UnitsConverter method (ToDensity, ToGravity, ToHeight). Each passes its property value, the configured UnitsType and UnitsType.SI as the target. The result goes into a local variable named after the quantity and is returned on the next line. Nothing else touches those locals, so they do nothing. I'll collapse each getter to a single return of the converter call. The arguments and their order stay exactly as they are, so behaviour can't shift. I'm keeping block bodies rather than switching to expression-bodied members, to stay close to the existing style and keep the XML doc comment attached the same way.

Callers are unaffected because the signatures and return types don't change. No other files are being touched alongside this. Existing tests that check the SI conversions for each quantity should keep passing unchanged. If any of the three lacks a test, a simple round-trip from a non-SI unit would pin the behaviour down.